Tuning values are written as bare numbers in several places across the game code. Examples are the 600-second maintenance check interval, the 1000-record query limit, the 4 a.m. UTC day boundary, the retry count of 3, and the network timeout. Changing one means hunting down every copy and risks values drifting apart. These settings should each be defined once and shared.

In GameMode, the update loop re-checks maintenance when m_resume is set, when m_checkTime is negative, or when Time.realtimeSinceStartup minus m_checkTime reaches 600.0f. It then fetches the maintenance bucket with a hard-coded limit of 1000. CheckNextDay treats 4 a.m. as the day change by subtracting a TimeSpan of four hours from the UTC now. The same 1000 shows up in mBaaSManager query limits, in GetObjects's default argument, and in the RecordPanelController paging step. The retry count of 3 repeats in mBaaSAgent and RankingScrollController. I will move each into a named member of a shared Const class. GetObjects uses the limit as a default parameter, so those members must be compile-time constants, not static readonly fields.

Behaviour must stay identical. Const.MainteCheckTime has to compare correctly against a float. Const.DateChange must be an int for the TimeSpan hours argument. Const.QueryLimit must serve as both the GetObjects limit and the skip step in RecordPanelController, or its paging will skip or repeat records. A test should check that paging advances by exactly the query limit and that the day rollover still happens at 04:00 UTC.